The ball-controlling script carries redundant noise that makes it harder to read and review: needless parentheses around casts of path entries, explicit conversions to a 2D vector before applying forces to the ball's Rigidbody2D, and doubled semicolons after the calls that turn on the tile's child objects. It is a cleanup pass, tidied alongside similar noise in the grid generator and tile movement scripts. Nothing about how the ball picks targets, how hard it is pushed or when stars and tiles are consumed may change. The goal is simpler lines that behave exactly as before.

The script moves the ball along `AppController.path`. It reads entries by index and casts each to `GameObject` to get the next target, in the update loop, when the path is first found, and in the star and tile collision branches. It also pushes the ball with `ballRb.AddForce` on a vector built from `target.transform.position - this.transform.position`. Every cast of a path entry is written as `(GameObject)(AppController.path[counter])`. The extra parentheses change nothing. Each force call wraps the scaled `Vector3` in an explicit `(Vector2)` conversion. The setup loop ends two `SetActive(true)` calls with a doubled semicolon.

None of this is a bug. It is clutter that makes a reader wonder whether something subtle is going on. The `(GameObject)` cast itself has to stay, because indexing the path evidently does not give a `GameObject` directly, probably because it is an untyped collection. Only the wrapping parentheses go. The `(Vector2)` conversion can go because Unity converts `Vector3` to `Vector2` implicitly, keeping x and y and dropping z. That is exactly what the explicit cast does now, so the 500 and 200f force multipliers produce identical forces. The empty statements from the doubled semicolons do nothing either.

I am deliberately not going further. I could change the path to a typed list to drop the casts entirely, or fix the misspelled class and method names, but those reach into other scripts and alter public names. A pure readability pass should not carry that risk. The same spirit applies in the other scripts touched at the same time. There I drop `as GameObject` after `Instantiate(tile)`, assign `startPosition` directly instead of rebuilding it, drop `(int)(4)` to a plain literal, and remove an unused `pos` local from the rotate handler.

Nothing else in this file needs to follow. The `canMove` flag, the `counter` bound check against `path.Count - 1`, and the collider disabling all remain as they are. A regression check only needs to confirm unchanged behaviour: on a solved level the ball still reaches each tile in order and stops at the last path entry. Each star is still counted once, and the path tiles' child objects still switch on when rolling starts.